The issue history mapping profile refers to domain models through short relative names such as `Models.Issue.Create.CreateIssue`. C# resolves these by searching outward from the enclosing namespace. New patch validation work in the Business layer is likely to bring in names that make these lookups ambiguous or bind to the wrong place. The references should always resolve to the domain models, and the mappings should behave as they do now.

Inside the `Obverel.Domain.Business.Issues.History.MappingProfiles` namespace, the profile writes `Models.Issue.Create.CreateIssueTask`, `Models.Automation.SubstatusRule`, `Models.Issue.Create.CreateIssue` and `Models.Issue.History.IssueAuditHistory.AuditIssueRequest`. These resolve to `Obverel.Domain.Models` only because the compiler walks up the namespace chain and finds nothing closer named `Models`. If any namespace or type called `Models` appears along that chain, these references silently rebind or stop compiling. I can't yet say whether the incoming patch work adds such a name, so that still needs a look. Sibling code that I'm touching at the same time, such as the patch history handler and the task creation code, needs the same fix for unqualified model types.

I could add a `using` alias at the top of the file. However, aliases can themselves collide, and they hide where the types come from. Fully qualifying with `global::Obverel.Domain.Models...` is unambiguous and matches how I'm fixing the other files. Only the type arguments to `CreateMap` change. `MemberList.None` and the `ForMember` calls stay the same (`TextTask` to `Task`, `SubstatusID` to `SubstatusIid`, and the `CreateIssue` IID fields), so behaviour should be identical. A test should check that the AutoMapper configuration is valid with this profile loaded. It should also map a `CreateIssueTask` and a `SubstatusRule` to `AuditIssueRequest` and confirm those fields carry over.